The seek-rate and seek-step settings in the settings view model keep their allowed values as bare literals. The rates are 0.01f, 0.02f, 0.05f, 0.1f and 0.2f. The steps are 5, 10, 30 and 60. Each literal is written twice, once in the getter that maps the stored setting to a list index and again in the setter that stores it. The rate getter only works if its float literals match the ones the setter writes, so a later edit that changes one side and not the other makes the getter throw. Each allowed value should have one shared, named definition that both sides use.

Today the CurrentSeekRate getter reads AppSetting.Instance.SeekRate and compares it with exact float equality against 0.01f, 0.02f, 0.05f, 0.1f and 0.2f, returning indices 0 through 4. The setter matches the picked item against "1%", "2%", "5%", "10%" and "20%" and writes the same float literals back. The seek-step pair does the same with integers. The getter switches on 5, 10, 30 and 60 and throws ArgumentException in the default case. The setter compares the item with the AppResources strings and stores the matching number.

The weak point is that the values are duplicated. The comment already admits that float equality only works because the setter stores exactly these literals. If someone edits the setter to 0.025f and not the getter, the two copies can drift apart, and a perfectly valid stored rate then makes the getter throw. Steps are integers, so drift there is less likely, but one side can still change without the other and land in the throwing default. I want each allowed value to have exactly one source.

I'll put the values as named constants on SeekRateCollection and SeekStepCollection, the types that probably already back these pickers, though I still need to check that. Both the getter and the setter will reference those names, for example OnePercent through TwentyPercent for rates and FiveSecond through SixtySecond for steps. Putting them on the collection types keeps each value next to the list it describes. One option is to replace the if-chains with a lookup table or to compute the index from a position in an array. That would change behaviour for unknown values and is more than this cleanup needs. The step getter uses a switch, so the step names have to be true const ints to be valid case labels. The rate names can be const floats as well. Because they are compile-time constants, the float comparisons keep exactly the same bit patterns as the current literals.

The comment's wording shifts from "literals" to "values", since the equality now holds because both sides use the same named values. The exception for unknown values stays. Old settings that were stored with the current literals still match, as long as the constants keep those exact numbers. I also need to check whether other code reads SeekRate or SeekStep with its own copies of these numbers, such as the playback seeking code or the default in AppSetting. Those places should move to the same constants. The collection types themselves also need the new constants defined.

A test should round-trip every option. For each rate item from "1%" to "20%", setting it and reading CurrentSeekRate should return its index. The same goes for each step resource string and CurrentSeekStep. The test should also confirm that each constant equals the old literal, so settings that are already saved keep loading.